The Desperado spawn code in PlayerCtrl is hard to read. Many Instantiate calls for muzzle flashes and bullets copy a muzzle transform's position by rebuilding a new Vector3 from its x, y and z. Some go through an extra `.transform` hop on the way. This noise hides the few calls that really do offset or mix coordinates, so they are easy to misread when tuning abilities. Every plain copy should read as a direct spawn at the muzzle's position. Gameplay must stay the same: each bullet and effect spawns at exactly the same spot.

Most Desperado spawn routines here currently call Instantiate with a position built as `new Vector3(X.transform.position.x, X.transform.position.y, X.transform.position.z)`. X is StoljpiPozicija or StoljpiPozicija1. The routines include PojavaDS_UL_FrontBackShot, its Desna twin, the ability-one routine that also spawns DS_AB1_IskrePistolja, and PojavaIskriOdPistolja. In PojavaIskriOdPistolja the same copy appears without the `.transform` hop, because StoljpiPozicija is used as a Transform there. Both forms yield a Vector3 equal to the transform's world position. Writing it out component by component adds nothing.

The real cost is for the reader. A few calls are deliberately not plain copies. The iskre spawn in the ability-one routine adds 3f to y. In the companion file, the ultimate's second flash takes x from StoljpiPozicija1 but y and z from StoljpiPozicija. When every line has the same long constructor, those differences disappear into the noise. If I pass `.position` straight through wherever the copy is exact, the calls that do something special stand out.

I considered adding a small helper, such as a method that spawns at a muzzle. The calls differ in prefab, return cast (`as GameObject` or `as Transform`), and which field the result lands in, so a helper would either take many parameters or hide those differences. Passing the transform's `position` is already the shortest clear form. So I only change the position argument and leave the rotation, the casts and the assignments as they are. I also drop the `.transform` hop on StoljpiPozicija and StoljpiPozicija1. Other lines already read `.position` straight off them, so they are probably Transform fields and the hop reads a component's own transform back. I should still confirm their declared types before compiling.

I need to be strict about what counts as a plain copy. The `+ 3f` iskre spawn stays untouched. The mixed-axis StoljpiPozicija1 flash in the companion file also stays, since a direct `.position` there would move it. I leave the logic around the spawns alone as well. That includes the multiplayer branches that assign `pc`. It also includes the existing comment in PojavaIskriOdPistolja about autoAttack and ability1 both being true, and which bullet ends up in pucnjiGO. This work is a cleanup, not a behavior change, and that comment describes something it doesn't touch. The same simplification applies in the companion file: the first ultimate flash from StoljpiPozicija, and the Scientist green link spawned from ScientistRuka. I also need to check whether ScientistRuka is a Transform so that `.position` compiles.

On edge cases: Vector3 is a value type and the position getter returns a copy, so passing it directly cannot alias the transform or change later if the muzzle moves. The old form read `position` three times within one statement. The new form reads it once, which can only be equal or tighter, since nothing between those reads changes the transform. Floating-point values pass through unchanged, with no arithmetic on them.

For verification, a play-mode test should trigger the auto attack, ability one, and both front/back ultimate shots. It should then assert that each spawned object's world position equals the matching muzzle transform's position. It should also check that the iskre effect still sits 3 units higher in y, and that the second ultimate flash still takes x from StoljpiPozicija1 with y and z from StoljpiPozicija. In multiplayer scenes, the spawned components should still receive `pc`.